In the trade views, the list of group names sent to the hub's RegisterGroups call is held in a variable called `list`, and another view calls the same thing `updateItems`. Neither name says what it holds. Name it for its purpose, the same way in every view, without changing behaviour.

After the connection starts, this view builds a one-element List<string> holding tradeId. It passes that list to RegisterGroups, and passes it again from the Reconnected handler, because a new connection id is not in the server's groups. The variable is named `list`. The sibling view does the same thing with TradeId but calls it `updateItems`. I'm renaming both to `groupNames`, since what the hub receives is the names of the groups to join.

This is a pure rename. The Reconnected lambda captures the same local, so both call sites have to change together, or the handler would point at a name that no longer exists. Nothing about order, contents or null handling changes. The other view's comment about a null TradeId sending a one-element list holding null still holds. I'm doing similar readability renames in the view model, such as `res` to `chats`, `r` to `aggregate`, and a pattern-matched `is` check. No new test is needed beyond the build passing and an existing chat flow still joining its trade group after a reconnect.